In the guild war user list, a nickname of 8 or more characters gets trimmed for display by overwriting the stored nickname. Anything that later reads the info, such as GetGuildUserInfo, sees the cut name instead of the real one. Only the label should be trimmed, and the stored info should keep the full nickname.

Right now Init checks whether _guildUserInfo.nickName has a length of 8 or more. If it does, it writes Substring(0, 8) plus "..." back into that same field and then copies the field to nameLabel. So the display formatting changes the data. GetGuildUserInfo then hands back the cut name. If the same info object is passed into Init again, the name is already 11 characters, so it gets cut and suffixed again. The selected-user component has the same pattern and needs the same treatment.

The fix I'm making is to copy the nickname into a local display string, trim that copy, and assign it to the label. The visible result stays the same: 8 characters plus "...". Names under 8 characters are untouched. A test should cover three things. First, a nickname of 10 characters shows as 8 plus "...". Second, the nickname stored on the info object stays unchanged after Init. Third, calling Init twice with the same object gives the same label text both times.